The inventory-count query in this asset method breaks whenever the `baseMeno1` value on the query object is not a plain number. Alphanumeric codes produce invalid SQL. A value containing an apostrophe breaks the statement. A missing (null) value leaves the comparison with nothing after the equals sign. In each case the screen fails to load instead of returning results. Every filter on `asm_r13_10` in this query should treat the value as a proper text literal, so that any code, including one with quotes, filters correctly. A missing value should still run and match nothing.

This method builds one large SQL statement in `strSql`. It is a union of several blocks: counted assets with approved status, assets already counted and passed, and the uncounted parts. Each block, and most of their `NOT IN` subqueries, restricts rows with `asm_r13_10=` followed by `msQuery.baseMeno1`. The final outer filter does the same with `where asm_r13_10 =`. In every place the value goes in raw, with no quotes around it. That works only when `baseMeno1` happens to be something the database can read as a bare numeric literal.

That is the cause of the failures. If `baseMeno1` holds a code with letters, the database reads it as a column name or a syntax error. If it holds an apostrophe, the statement's quoting falls apart. If it is null, string concatenation in C# turns it into an empty string, so the SQL ends up with `asm_r13_10=` and then whitespace, `AND` or a closing parenthesis, which is a syntax error. The problem is the same in all eight places, so a fix in only some of them would still leave the query broken.

My plan is to compute the literal once, near the top of the method, next to `_sqlWhere`. I take `msQuery.baseMeno1`, replace null with an empty string, double every single quote, and wrap the result in single quotes. I then use that one value, `baseMeno1Sql`, in every `asm_r13_10` comparison. One variable keeps the eight uses consistent and means the quoting rule lives in one place. I also considered switching the whole method to command parameters, which would be the cleaner long-term shape. But the method already appends `whereStr` and `_sqlWhere` as text, and I would have to look at how the execution helper takes parameters before changing the call. Quoting the literal is the smaller change that fixes the breakage now.

On edge cases: a null `baseMeno1` becomes `''`. The query then parses and probably returns no rows, which fits "no selection" better than a crash. Embedded apostrophes are doubled, so a name like O'Brien compares as the text it is. Purely numeric values now arrive quoted. If `asm_r13_10` is a character column, that is simply correct. If it turns out to be numeric, SQL Server will probably convert the quoted text implicitly, but I want to check the column type to be sure nothing that works today stops working. Leading or trailing spaces in the value are kept as they are. I do not trim them, because changing what gets matched is not the goal here.

Nothing outside this method needs to change as far as I can tell. `whereStr` and `_sqlWhere` are still added exactly as before, and the joins, status codes ('009001', '009002', '009003') and parenthesis nesting stay the same. I need to be careful with the appends that chain `.Append("))")` or `.Append("))))")` after the comparison. The closing parentheses must still follow the quoted literal directly, so the nesting of the unions is unchanged.

A test should run the method with four kinds of `baseMeno1` value: a numeric one that matches current data, an alphanumeric code, a value containing a single quote, and null. The first three should return the expected assets without SQL errors, and the numeric result should match what the method returned before. Null should return an empty table rather than throw. It would also help to check the generated SQL text and confirm that no bare `asm_r13_10=` with an unquoted value remains.